The marquee control has two faults. Once its text fits and it falls back to showing a single centred label, it never scrolls again, even after the text or size changes so that it no longer fits. It also keeps animating after it is removed from the page and does not resume when it is put back. The marquee should recover scrolling and should follow its attachment to the visual tree.

Right now StartAnimating disposes any running timer and then checks the size. When the text fits, it removes MarqueeLabel2 from marqueeStackLayout on the main thread and switches MarqueeLabel1 to centred text with FillAndExpand. The comment there admits that nothing in the class adds the label back. The scrolling branch only sets MarqueeLabel2.IsVisible to true and resets TranslationX. That does nothing for a label that is no longer in the stack, and MarqueeLabel1 stays centred and expanded. I prefer restoring the layout in the scrolling branch over hiding the label instead of removing it. Removal is what lets the first label centre across the full width. In that same main-thread block I re-add MarqueeLabel2 if Children doesn't contain it, and set MarqueeLabel1 back to Start alignment and Fill. The Contains check keeps repeated calls from adding it twice, and I'll correct the comment to match.

For lifecycle, I override OnParentSet. A null Parent calls StopAnimating and anything else calls StartAnimating. That should be fine to call repeatedly, because StartAnimating already disposes the old timer first. A test should cover three things: the text goes from fitting to overflowing, so there are two labels with Start alignment; detaching stops the timer; and reattaching restarts it.